The debug menu's sample target data generator has fallen behind the data classes it builds. Touch options and analytics data now need more constructor arguments than the generator passes, so the sample data no longer builds. The generator should again produce a complete sample that exercises video, AR and analytics configuration with explicit, neutral values, so that developers can keep using it to check serialization and the UI. Separately, a paused video with no keyframe URL should get the black keyframe placeholder.

GenerateSampleTargetData in DebugMenu builds a VideoExperience whose TouchOptions gets only the PlayPause option. The ManagerDataBase array builds AnalyticsData from testAnalyticsImplementationData alone. Other changes give both constructors extra parameters: TouchOptions takes two more, a reference-typed value and a bool, and AnalyticsData takes a number after the implementation data. So the present calls probably no longer compile. I still need to check the new signatures to see exactly what each parameter means.

I'll pass explicit values and not add overloads that keep the old short forms. Overloads would hide defaults in the data classes, and the sample data is meant to spell out the whole configuration. For TouchOptions I pass null and false, which I expect to mean "no extra touch behaviour". For AnalyticsData I pass 5. What that number controls isn't clear from its call site, so I should confirm it is a sensible value and not a boundary that turns something off. The rest of the sample stays as it is: the paused StartOptions with a keyframe path and a 10, the menu EndOptions with the Google redirect, and the AR experiences.

In VideoExperienceFactory, GenerateKeyFrameTexture currently makes the black placeholder only for the Load start option. The summary comment above it says the same. Both should name Paused instead, since a paused video with no keyframe URL should show the placeholder. A test should check that the sample data builds and serializes, and that it holds the new touch and analytics values. It should also check that a Paused start with an empty keyframe URL gets a placeholder, while other options with no URL still get no texture.